The periodic state dump already reports ship, score and enemy figures, but nothing about the scenery: engine thrust, floor, subspace tunnel, scene light, reticule, ship glow and horizon. When visuals look wrong we cannot tell from the log what they were doing. With the detailed log turned on, the dump should also report the scenery's state.

Right now the method prints one line of game values from GameManage: aids, points, shots, hits, kills, radar length and gameover. Those are all plain fields, so the log says nothing about the scene objects. I want that extra output only when GameManage.deeplog is 1, so the normal log stays one line. The scenery values live on GameObjects, not in GameManage, so I have to look them up by name. Because any of them may be missing at the moment of logging, I'll add a small helper, Look, that takes a name and a Func<GameObject, string>. It returns "-" when GameObject.Find comes back null. That avoids repeating the null check seven times. The Func use may need a System import, which still needs a look.

For each object I pick the value that says the most. For thrust and tunnel that is the _MainTex texture offset. For the light it is intensity, and for the reticule circle its local rotation. For floor, glow and horizon it is position measured from rig, which I assume is the camera rig position already in scope there, so the numbers don't drift with travel. Find probably skips inactive objects, and those show "-" as well. I'm assuming each named object carries the renderer or light I read. A test should check that a missing object gives "-" and that nothing extra prints when deeplog is off.